On Xvfb, every start of the main window shows a vertical sync error box. While it is open the window is disabled, and scroll bar updates can hang the UI thread. Today only the animated-image test closes it, and only partway through. The other tests run with the box still open. New settings and key/mouse test classes also need a way to press keys, so the box has to be dismissed for every test before the test body runs.

Right now this test file has its own private CloseErrorBox and Key helpers. CloseErrorBox waits up to 3000 ms for the form to become disabled, closes any MessageBoxForm, then waits for the form to be enabled again. Only the play/pause test calls it, and it does so after the animation has already started. Every other test works on a form that is still disabled behind the box. That is fragile on Xvfb, because scroll bar updates can hang the UI thread. The new settings and key/mouse tests also need Key, and a private copy here does them no good.

I'll put both helpers in the shared support class. WithMainForm will call CloseErrorBox right after the form is ready and before it calls body. Key will become public, and it will now pump briefly before and after waiting for loading to finish, so that follow-up work settles. Fixing this per test would mean repeating the call everywhere. Once the shared versions exist, I delete the local copies and the single mid-test call in the animation test. Tests should then pin down that the form is enabled when body runs and that key actions take effect immediately.